The sound manager misbehaves in several ways. Changing the background loop can play the wrong clip, or switch too early, when an effect sound plays while the old loop is still fading out. A loop meant to fade in starts at full volume. A loop meant to switch instantly is faded out anyway. Loading the first scene again with a second manager turns sound off. Collision effects always loop. A bad sound name throws from the error handler. Stopping all sounds fails when no loop source exists yet. All of these should behave as the parameters and comments say.

The manager keeps a single `soundName` field. Every add method writes its loaded clip there, and `StartLoopSound` reads it when the queued loop finally starts. `AddLoopSound` normally queues the new loop: it sets `fadeOutLoop`, clears `fadeOutComplete` and sets `startNewLoop`. The clip is only assigned later, in `Update`, once the fade-out is done. If `AddFxSound` runs in that window, it overwrites `soundName`, and the loop source ends up playing the effect clip. I want the loop to have its own clip reference. `AddLoopSound` will set it and `StartLoopSound` will read it, so effects cannot disturb a pending change. The other option is to capture the clip in a closure or coroutine, but that would rework the whole frame-driven fade design. A second field is the smallest fix that works.

The start condition in `Update` has a second weakness. It checks only `fadeOutComplete && startNewLoop`, and `fadeOutComplete` is probably set by fade-outs other than the loop's own. So the new loop can begin while the old one is still fading. I will also require `!fadeOutLoop`, which ties the switch to the end of the loop's own fade-out. I still need to check where `fadeOutLoop` gets cleared, to make sure it really drops to false when that fade finishes. Otherwise the queued loop would never start.

The branches in `AddLoopSound` are also wrong. With `_fadeIn` false, the method calls `StartLoopSound` and then still reaches the `isPlaying` check. Because the loop it just started is playing, it queues a fade-out and restart of the same clip. Making that check an else-if gives the documented behaviour: the clip switches at once and the source volume is left as it is. The fresh-start branch sets volume to 1. `FadeInSound` only raises the volume while it is below `maxVolume * managerSoundVolume`, so that fade-in ends on its first frame. Starting from 0 gives a real fade. I will update the summary comment to describe the no-fade case.

Smaller fixes belong in the same pass. `Start` calls `SetSoundState` on every instance. A second manager, for example one created after the first scene loads again, therefore flips `soundOn` back off. Guarding it with `!soundOn` makes turning sound on a one-time act. The catch blocks in the loop, engine and police methods log `soundName.name`. When loading has failed, that field may be null or stale, so the handler itself can throw. Logging the `sound` argument avoids this. `AddFxCollisionSound` forces `loop = true` and ignores its parameter, so I will pass the argument through.

`StopAllSounds` touches `loopAudioSource` first. If no loop has ever been added, that throws inside the try, and `fxAudioSource` is never paused. Checking each source on its own with Unity's implicit bool lets each one stop even when the other is missing.

The tests should pin these behaviours down. One case queues a loop change, plays an effect while the change waits, and asserts three things: the old clip stays until the switch, the new clip arrives, and it fades up from near zero to the expected volume. It then switches back with `_fadeIn` false and checks that the clip changes at once and the volume is kept. It then reloads the start scene and confirms `managerSoundVolume` is unchanged. Another test should assert that the collision source is not looping when false is passed. Tests that waited only two frames before acting probably need a longer warm-up now that the initial fade-in really runs.